The save-image page has misleading names. The quality slider's change handler is misspelled "imageQualitSlider_ValueChanged", and the extension check stores a position in a variable called "len". Other files carry similar slips. I want these names cleaned up so the code reads correctly, with no change in behaviour.

The page subscribes `imageQualitSlider_ValueChanged` to `imageQualitySlider.ValueChanged`. The handler writes the truncated slider value into `numericQuality.Text`. The handler name drops a "y", so it doesn't match the control it serves and is awkward to search for. In `fileNameExtensionOK`, the result of `LastIndexOf(".jpg")` goes into `len`. That value is a position, and the check compares it against `Text.Length - 4`, so `len` invites a misreading of the comparison as a length test.

I'm renaming the handler to `imageQualitySlider_ValueChanged` and the local to `index`. I'll leave the logic alone: `index >= 0` and equality with `Length - 4` stay exactly as they are. The subscription and the method declaration must change together. I also need to check whether the page's XAML wires the handler by name, because if it does, that reference has to be updated too. The related renames elsewhere in the same pass are L18N to L10N, `captureEnd` to `captureDuration`, and `CAPITAL` to `upperHex`. Since behaviour is unchanged, the useful check is that the project builds and that moving the slider still updates the number.